On the user edit page, loading and saving a user puts the decrypted id straight into the SQL text. The Save ajax call also runs for any logged-in caller, even one who lacks permission for the user management page. The id should be passed as a query value, and Save should be refused for anyone without user-management access.

The page load builds "SELECT * FROM demo_Users WHERE ID=" plus `BaseBN.Decrypt(edit_id)`. Save ends its UPDATE with "WHERE id=" plus `BaseBN.Decrypt(id)`, so whatever the decrypt returns becomes part of the statement. AjaxPro methods do not pass through `OnInit`, where `BasePage` does its page permission check. That means `Save` currently updates users without any check. I'll switch both statements to `@p0` and pass the decrypted id as the extra argument to `MyDll.Func.GetDataTable` and `RunSql`. The user list's `Initpw` is being changed the same way, so the pattern stays consistent. I'm not parsing to int here the way `Setting_Roles` does. The other SET columns still go through `BaseBN.Format`, and I'm not touching them.

For permission, I'll call `CheckAjaxPurview("/Pages/Setting/User.aspx")` at the top of `Save`. It uses the same path as the list page, and it throws rather than redirecting, because an ajax response can't redirect usefully. One thing still needs a look: what `Decrypt` returns for a missing or garbled id, and how the parameter binding handles an empty value. A test should pin down three things. A user without that permission gets an error from `Save` and the row is unchanged. An admin's save still updates the row. The edit page still loads the right record.